On the daily time-table PDF page, the filter cascade misbehaves once a class is picked. The employee list does not fill when a class is selected, because it waits on a different choice. Switching the report type on the daily tab re-runs the area and subject step against the wrong filter, so the subject list ignores the chosen class. The employee, subject and area blocks should show or hide based on the class the user actually picked. Their inline styles should also be plain valid CSS, so the panels behave predictably and tests can check them exactly.

There are two cascades on this page: the master lists (LstddlUni, LstddlInst and so on) and the daily ones (the DLst* controls). When the report type changes, the case 2 branch calls Tt_Area with year, university, institute, stream, semester, a list in the sixth slot, then DLstddlsub and the DArea, DSub and DTT containers. It does this both on first load and in the later report-type switch. In both calls the sixth argument is DLstddlArea. Every neighbouring argument is a filter list feeding the next step, and DLstddlClass_SelectedIndexChanged is what drives the subject and area panels. So the sixth slot should be the class list. Passing the area list means the subjects or rooms are looked up against whatever the area list holds, not against the class the user chose.

The employee helper has a similar mismatch. It builds the Class string from lstClass and runs ProcTimeTable with SelectionMode=3 and @ClassId set to that class. But it only does this when Lstddlsub.SelectedIndex > -1. The query never uses the subject list, yet the subject list's selection decides whether it runs. When a class is picked and no subject is, the employee list is cleared and EmpDiv is hidden, which is the reported symptom. The guard should test lstClass, the list the query actually reads. I am not changing the dt.Rows.Count > 1 check. A single row is only the blank item, so hiding the block in that case is still right.

I looked at other fixes and rejected them. I could have called the employee fill from the subject handler, or dropped the guard completely. Keying on lstClass is the smallest change that matches the data dependency. The Class string already falls back to "Null" when lstClass has no items, so the guard and the query now agree about where their input comes from. For Tt_Area I am not touching its signature. I am only correcting the argument at both call sites so they match each other and the class-change handler.

The style strings need a cleanup too. Everywhere these panels are toggled, the code writes "height:auto;display:auto;display:block" or the "display:none" version. Since auto is not a valid value for display, the leading display:auto does nothing. It only makes the attribute longer and harder to compare. I am reducing each one to "height:auto;display:block" or "height:auto;display:none". That covers EmpDiv, TTarea, TTsub, DTT and Reset. Other places in the file that set panel styles may still use the old doubled form, so I need to search the rest of the file and make them consistent. A test that compares strings exactly will trip on any I miss.

On edge cases: Reset still deselects LstArea, clears Lstddlsub and hides TTarea, TTsub and DTT, so switching report type starts clean. The behaviour after that depends on DLstddlClass keeping its selection through the switch. In the first-load branch, Reset runs after Tt_Area. That means the panels are hidden again right after they are filled, and this ordering stays as it is. In the later switch branch only Tt_Area runs.

A test should go down the daily cascade to semester and pick a class. It should then check that the employee list fills with the names for that class without any subject being chosen. It should switch the report type away and back, and check that the subject list follows the class and report type. It should also check that DEmp ends up with exactly "height:auto;display:block". On the tab switch, it should check that ReportType shows the exact none and block strings.